Sprite objects should accept fractional values for their extended draw size, UV offsets and fixed size, not only whole numbers. The multiply factors and UV shifts derived from them must stay exact fractions. This matters for sprites whose extended area or UV offset does not line up with whole units, which otherwise scale or shift incorrectly.

Right now SpriteObject works out WidthMultiFactor and HeightMultiFactor by dividing ExtendedDrawWidth or ExtendedDrawHeight by fixedSize. It works out WidthUVShift and HeightUVShift from ExtendedUVX and ExtendedUVY the same way. Each division casts fixedSize to float so the result keeps its fraction. I am moving these size and UV members to floating-point types in the other files. Once they are floats, the casts do nothing and only suggest the operands are still integers, so I drop them rather than keep conversions that mislead.

The danger is an operand I missed. If any pair in these four divisions stays integer, removing the cast turns it into integer division: a factor like 48/32 silently becomes 1, and a shift like 16/32 becomes 0. So I have to confirm that fixedSize and every Extended* field really are float before this goes in. The equality checks against fixedSize and the while loop that subtracts it from ExtendedUVX now compare floats, so they depend on exact values. That seems fine for values assigned directly, but I should still check it. A test should pin a non-integer ratio, for example a draw width 1.5 times fixedSize and a UV offset of half fixedSize, and confirm the factor and shift come out fractional.